The bulk QR generator, which reads a file of semicolon-separated lines, gets several record types wrong. A "tel" line encodes its file name instead of the phone number. "sms" and "calendar_event" lines produce nothing. A "geolocalisation" line yields an empty code. Each of these should produce a readable PNG holding the right payload. Output files should also land correctly in the chosen destination folder. Users need bulk runs to match single-code generation for every supported type.

Each line is split into paramQR. Field 0 picks the typeEncodageMessage, field 1 is the output file name, and the payload starts at field 2. The tel case reads paramQR[1], so the file name gets encoded. The sms and calendar_event enum values have no case at all. The geolocalisation case is there but empty, so valueToEncode stays whatever it was before. I want tel to read field 2, sms to call SMSTO with number and text from fields 2 and 3, calendar_event to call Event with a title and two dates parsed by Convert.ToDateTime, and geolocalisation to call Geolocalisation with latitude and longitude. That reuses the EncoderFormat helpers the single-code path probably already uses.

Unlike mailto and vcard, these cases index fixed positions without Count() guards, so a short line such as an sms with no text throws. The mailto-style guards would give it an empty default instead. I prefer to let a short line fail and not write any file. That way it shows up as a rejected line in the final result count, though I still need to check that the caller catches the exception per line. Date parsing depends on the current culture, so ISO-like input such as "2026-12-24 18:00" is the safest form.

The destination path is built by joining with a hard-coded backslash. Path.Combine handles a folder that already ends with a separator and uses the platform separator, so I switch to it and fix the comment. A test should write one line of each type plus an incomplete sms, then check the result count and that each PNG decodes to the expected payload.